Sync has several small defects. A trailing or doubled separator in the call-categories setting, or in a category list, produces blank categories. The call categories attached to Outlook items pile up every time an item is processed. The check for whether an Outlook item sits in Deleted Items always answers "no", so deleted items are treated as live. Recipient display names containing a bracket, such as "Smith (Sales)", lose characters from the end. Categories should be clean and not repeat, deleted items should be recognised, and recipient names should be cut only when they really end with the bracketed address.

Category handling first. The call categories are read from `outlookCallsCategories` and split on ',' and ';' with no options, so a value like "Calls;" or an empty setting yields empty strings. Each of these is later appended as `sep+cat`, which leaves stray separators in the Outlook category string. Dropping empty entries at the split fixes this at the source. The category parsing in the other file has the same plain split on ',' or ';', so it gets the same treatment to stay consistent.

The accumulation bug is more subtle. When `SkipFlag` is set, the loop appends to `this.outlookCats`, which mutates the field. Every later call starts from the already-extended string, so the call categories are added again and again. I would rather copy the field into a local `outlookCats` and append to that than rebuild the field elsewhere. The logging line already names `outlookCats`, so later uses in that block probably resolve to the local without further edits, but I still need to check that every consumer in that method wants the extended value.

The deleted-item check calls `Items.Find("[EntryID]=...")` on the Deleted Items folder. As far as I know, Find does not accept EntryID as a filter property, so it throws. The empty catch swallows the exception and the method returns false every time. The fix is to look the item up with `GetItemFromID` and compare the EntryID of its `Parent` folder with the EntryID of the default Deleted Items folder. After that, the method returns that comparison instead of plain true. The `Close` call also needs its save-mode argument, and `olDiscard` is the right one because nothing should be written back. The catch should log the exception with the entry id so failures stop being silent. A missing id makes `GetItemFromID` throw, and that still ends in false.

For recipient names, the current code truncates whenever the name contains '(', '<' or '['. It then removes the email length plus two characters, which mangles names like "Smith (Sales)" that carry no address at all. I will require both a bracket and an ending of the email plus the same closing character, compared case-insensitively. That way only names that contain a bracket and end in the address plus one more character, such as "Name (mail@x)", are cut. Trimming afterwards removes the space left before the bracket. A name that merely ends in the address without a bracket is left whole.

Tests should cover these cases:
- A calls setting with trailing and doubled separators yields no empty categories.
- Processing two items in a row does not duplicate the call categories.
- An item moved to Deleted Items reports true, one in the Inbox reports false, and an unknown id reports false.
- "Zoe Zeta (zoe@zeta.example)" becomes "Zoe Zeta", while "Smith (Sales)" stays unchanged.